The source resolver has no registered way to find a package manager's configuration file, such as settings.xml, at a project's root. Anything that depends on that lookup cannot be resolved from the container. The resolver needs this lookup available through dependency injection, so package managers can pick up project-level configuration when it exists and fall back cleanly when it doesn't.

The Autofac module registers the resolver's services: folder analysis, fingerprinting, configuration file metadata, checkers and so on. A provider for configuration files is being added in the Legacy configuration-manager namespace. It combines the base directory with the file name through IFileSystem and returns the path, or null when the file is missing. It is not registered yet, so any consumer of IConfigurationFileProvider would probably fail to resolve. I'll add the namespace import and register the provider with AsImplementedInterfaces, the same pattern the rest of the module uses. I'll make it InstancePerDependency because the provider is stateless beyond the injected IFileSystem. ConfigurationFileMetadataProvider is per lifetime scope, but nothing here needs shared state.

The resolvingModuleType argument is currently unused, and callers must handle the null return. I should still check which consumers ask for the interface and whether IFileSystem is registered in a scope they can reach. A test should build the container and resolve IConfigurationFileProvider. Provider tests on a mock file system should cover both the existing-file path and the null case.